In the Borntriger trigger, the counter used to walk through MatchControllderBase.instance.targetInfos is named `yy`, which says nothing about its purpose. It should have a descriptive name so the spawn-repositioning loop is easy to read and maintain. Behaviour must stay exactly the same.

Each time the trigger fires, the handler increments `count`. It then loops over `_points` starting at index 1. For every point named "b", it moves the next entry of `targetInfos` to that point's position. It sets that entry's eulerAngles from the point's localEulerAngles. If the root has an AIDriver, it sets the driver's speed to `speed*count`. The local `yy` tracks which target gets the next "b" point, and it advances only when a match is found. It is a separate cursor from `i`. The name hides that, and it also invites someone to wrongly reuse `i` as the index.

I'm renaming it to `targetIndex` and leaving everything else alone. The loop bounds, the name check and the increment placement stay as they are. There is still no bounds check against the length of `targetInfos`, but this pass does not touch that. The same naming cleanup is going into SpeedBoard (`aa`) and Lap (`num`). Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that targets still land on the "b" points in order, with the same speeds.